The audio state handlers in the auto-recording model bind the unavailable recording state to one-letter variables named `x` and `y`. Readers have to look twice to see what they hold. Give them a clear, descriptive name without changing how either handler behaves.

There are two StateUpdated handlers, one on systemAudioRecorder and one on micRecorder. Each pattern-matches e.State.RecordingState against RecordingState.Unavailable. When it matches, it sets SystemSoundLevel or MicSoundLevel to a new SoundLevel.Unavailable built from the match's Error. The bound names `x` and `y` say nothing about what they hold, and the different letters suggest the two values differ when they are the same kind of thing. I'll name both `unavailable`, after the matched case, which fits how the pattern reads.

Each name is scoped to its own lambda, so using the same name twice does not clash. I should still check that no enclosing local, parameter or field named `unavailable` in the surrounding method would cause a shadowing error. This is a pure rename, so behaviour stays the same and no new test is needed. Existing behaviour to keep is that an Unavailable state still reports the recorder's Error through the matching sound level.